The card tests cover events fired from the scenario's events file, but nothing checks the case where a human player plays a card whose income is decided by a dice roll. We need a test where the human plays such a card from their hand, the dice window opens, the player rolls and closes it with the done button, and then the treasury has grown by a die result between 1 and 6, the window has closed, and the card has left the hand. This is a common interactive path, and a regression there would go unnoticed today.

Right now the test class has one helper, `fire`, that does two jobs. It reads CardTests.json, replaces the "SIDE" placeholder with the chosen side id, writes the named section to a temp file under `userDir` and loads that file with `ParserUtil.Load`. Then it feeds the result to `GM.events.fromDictionary` and runs the event controller for the current phase. The new test needs a card definition from the same data file, and it has to go through `GM.cards`, not `GM.events`. So the section-loading half is what I need to reuse.

I'll pull that half out into a small `section(name, side)` helper that returns the loaded dictionary, and have `fire` call it. The alternative is to copy the read/replace/write/load steps into the new test, which would leave two copies of the placeholder substitution to keep in step. While moving it, I'll write `root.GetProperty(name).GetRawText()` instead of reserializing through `JsonSerializer.Serialize`. It writes the same JSON data and is simpler. The rest of `fire` stays as it is: it collects event ids from `d["events"]`, asserts `fromDictionary` succeeded, and calls `updateIdModels`. Its callers are unaffected. I'll rename its parameter from `section` to `name` so it doesn't shadow the new method.

The test starts with `startAndCollect()`. It loads the "J66dice" section into `GM.cards` and calls `GM.cards.updateIdModels`, then fetches the card by its fixed guid from `GM.sc.Cards`. The JSON section still needs to be added with that guid and a dice-based income effect; I'll check the data file. Putting the card into `blue.cardsInHand` only changes the model, so I'll also call `addCardsToHand` on the live `GUICards` so the hand UI has a widget for the play action. Before acting, I'll assert `UpdatePlayableState` and pass `ReasonNotPlayable` as the failure message, so an unplayable card fails with a clear reason instead of a timeout.

The flow itself goes through recorded UI actions. First "GUICards.OnPlayerHandEvent PLAYED T_Fortune", then wait until a `GUIDiceWindow` exists, then "GUIDiceWindow.launchDice", frames, "GUIDiceWindow.onClose", frames. The dice result is random, so I can't assert an exact amount. I'll record the treasury beforehand and assert the gain is within 1 to 6 inclusive. That assumes a single six-sided die, which the section must match. The wait for the window uses `RunUntil` with a 60-frame bound, so a window that never opens fails the test instead of hanging it.

The assertions afterwards pin down the three outcomes that matter. The treasury delta is within range, which shows the roll was applied to the right player. `live<GUIDiceWindow>()` is null, which shows the done button really closed the window. The card is no longer in `blue.cardsInHand`, which shows the play was consumed and not left pending behind the dice dialog.